CheckView has a couple of small readability problems. The audit result goes into a temporary local and is copied into the `_results` field on the next line, which adds nothing. In `Wrap`, a `DockPanel` is named `grid`, so readers expect a Grid. These are cleanup items, part of a wider tidy-up of view code. The wanted outcome is clearer names and less noise, with no change in behaviour.

In the load path, the result of `DemoSource?.Invoke() ?? await Task.Run(SystemCheck.Run)` is stored in a local `results` and then assigned straight to `_results`. The local has no other use, so I can assign to `_results` directly. The await still happens first, and the following reset of `_fixed` and the undo hooks still runs after the field is set. The order stays the same because the local is never read anywhere else. I'll keep the comment about DemoSource and the worker thread, since it still describes the expression accurately.

In `Wrap`, the container is a `DockPanel`: the icon docks left and the body fills the rest. Calling it `grid` is misleading. It forms one horizontal row of a card, so `row` fits and matches the naming in the other views. There, a stray `grid` that is actually a StackPanel becomes `body`. I'm only renaming it. I'm not switching to a real Grid, because the dock layout already does what the card needs and a Grid would change how it is measured. Every reference to the panel has to move together: the two `Children.Add` calls and the `Child` of the returned `Border`. Nothing outside the method can see the local. No new test is needed. An existing snapshot or visual check of the check cards should pass unchanged, and that is what I should confirm.